The process-running method in PFProcessObjects has local variables that are hard to read. ProcessMaxRun is actually a millisecond count. StartTime and TempTime are PascalCase like properties, and TempTime does not say that it holds the current time. Anyone checking the runtime limit, the kill condition or the elapsed-time calculation has to work out what each variable means. I want these locals renamed to say what they hold and to follow normal local naming. This is part of a wider naming cleanup across the solution. Timeout, kill and elapsed-time behaviour must not change.

Right now the method turns _maxProcessRunSeconds into milliseconds and stores it in ProcessMaxRun. It records StartTime just after the reader threads start and sleeps one second. Then, while the process is still running, it sets TempTime to DateTime.Now and subtracts StartTime to get deltaTime. It kills the process when deltaTime.TotalMilliseconds exceeds ProcessMaxRun and ProcessMaxRun is positive. Later it reports the limit in the message using the "#,##0 ms" format. After WaitForExit it reads the time again to fill _elapsedTime. The logic is fine. The names are the problem: ProcessMaxRun hides its unit, and TempTime is vague.

I'll rename ProcessMaxRun to maxRunMilliseconds, StartTime to startTime, and TempTime to now. deltaTime is already camelCase and can stay. Every use has to move with the rename: the declarations, the startTime assignment, both now assignments, both subtractions (in the loop and after exit), the kill condition, and the limit message. I'm keeping the variables as they are rather than merging them or switching to a Stopwatch. A Stopwatch would be cleaner, but it changes behaviour and falls outside a naming pass. The existing comments about int overflow above about 2,147,483 seconds, and about polling slack of up to a second, stay accurate. Nothing outside this method refers to these locals, so no other file depends on them.

Because this is a pure rename, existing tests should be enough. A test should still check three things. With a zero limit the process is never killed. With a short positive limit, a long-running child is killed, hasProcessRunTooLong is set, and the message shows the limit in milliseconds in the expected format. _elapsedTime is filled in after a normal exit.